Each spawner wave lets out one bot more than its count allows, because the wave only advances after its count falls below zero. Also, a spawner with an empty wave list throws an error when its gizmo is drawn. Waves should spawn exactly their count, and empty spawners should draw without error.

Right now each spawn in ZRSpawn decrements currentWave.count.current and advances `wave` only when `currentWave.count < 0f`. A count of N therefore produces N+1 bots, since the wave stays active while the count sits at zero. The comment even states the "below zero" rule, so it has to change along with the check. Switching the test to `<= 0f` makes the wave advance as soon as its count is used up. Something like pre-decrementing or seeding counts one lower would also work, but it would mean every authored wave value changes meaning. A test should pin that a wave with count 3 spawns exactly three bots before `wave` increments. Count 1 is the sharpest edge case, since it should move on after a single spawn.

In the gizmo drawing, `waves[0].taskId` is read with no check on size, and the comment says one wave is required. A spawner placed in the editor before its waves are filled in probably trips this on every gizmo redraw. I'll check `waves.Count > 0` first. Empty spawners then just stay cyan instead of throwing.